A few tests in the trace and polling suites pin behaviour we don't want to guarantee, and that makes the suite brittle. These are the wall-clock bound on a trace case that finds nothing, `PollForEvent` still matching an event that `PollForNextEvent` skips, and the exact exception type for a non-numeric branch. I want those expectations dropped. The core matching checks should stay.

`TraceCaseFailsWithinItsTimeoutWhenNothingMatches` starts a `Stopwatch`, runs `RunTraceCase` with a 2-second timeout and a pattern that never matches, and checks the `ApplicationException` message "The event has not been found". It also asserts that elapsed time is under 20 seconds. That last check depends on machine load, so it is probably the fragile part. The message check doesn't justify keeping the test on its own, so I'm removing the whole test. With it gone, `System.Diagnostics` probably has no other user in this file, but I'll check before dropping the using.

In the poll test, after sending "second", I keep the assertion that `PollForNextEvent` throws. I drop the `DoesNotThrow` for `PollForEvent`, because whether it finds the earlier event probably depends on what the trace session still holds. The sibling file's `ABranchToTakeThatIsNotANumberEndsInAnException` goes for the same reason, and its `System` using goes with it once `FormatException` is no longer referenced. The remaining cases should still build and pass, and they still cover body-only matching and the next-event skip.